The multiplayer job tests cover networking only through real socket copies, so two core behaviours have no fast check. The first is how each RPC mode picks which seated players a call goes to, and whether the receiving view runs the call. The second is how the map vote is settled on the host. We want tests that seat players without any network and record what gets sent. These tests should also leave no multiplayer views behind for the next test, since leftover views stay in the game's view registry and can make later tests fail depending on order.

Today the test class drives multiplayer through real copies of the game talking over loopback. It uses `FreePort` and a loop that runs each copy and steps the engine. That shows connections work, but it cannot tell me which player mask an RPC was sent with. It also cannot deliver one exact packet to one view and check the result. For that I want a backend I control. I'll subclass `MultiplayerBackend` as `RecordingBackend`. It fills `_players` with numbered players, sets `hostPlayer` to player 0, sets `localPlayer` and `connectionState`, and records every `Send` call's mask and bytes. `Disconnect` does nothing. A `Sit` method moves the local seat, so one process can act as several players in turn. A small `Seat` helper builds the backend and hands it to `Multiplayer.SwitchBackend`.

For the RPC test I seat four players. Player 1 is local, 0 is host, and 3 is still connecting. I call `Hit` on a view with id 5 in each mode. The masks I expect are 0x1 for Server, 0x5 for Others (0 and 2, leaving out the local player 1 and the connecting player 3), and 0x7 for All. A direct call to player 3 gives 0x8, so a connecting player can still be addressed explicitly. Only the All call should run locally. To check the receiving side, I read the view id from the recorded packet with `MultiplayerBuffer`, find the view through `MultiplayerView.Find`, and feed it the packet. That proves the payload round-trips, including a `MultiplayerPlayer` argument that comes back as "P2".

For voting I seat player 0 as local host and replace `multiplayerMaps` with three copies of one entry. That gives exactly three options without depending on project data, and a `finally` block puts the real list back. Each seat casts a vote, switching with `Sit`. The status should read "Votes: 3/3", because the connecting fourth player should not count. No result should appear yet, since only the host's own process settles the vote, and the later votes were cast while seated as other players. Then I sit back down as host and deliver player 1's recorded packet. That should fire `onVotingResults` with map 1, which has two votes. Casting a vote afterwards checks the tally exposed by `GetVotes`. I step the engine once before reading `GetVotingOptions`, on the guess that the options are built on the first update.

Indexing `backend.packets` by position depends on each vote sending exactly one packet. I think that holds, but I should check it against `CastVote`. It also depends on the host's own vote sending packet 0. The Others mask depends on whether connecting players are left out of broadcasts, and that is what I want pinned down.

Cleanup matters here. `MultiplayerView.Find` looks views up by id in a registry that lasts across tests. Views from one test would otherwise clash with ids used in the next, for example id 1 or id 5. So I override `Dispose` to destroy every `MultiplayerView` object, as a scene change would. I step the engine so the destruction actually runs and the views leave the registry, and then call the base `Dispose`. I'd rather do this than pick unique ids for each test, because it keeps the tests independent whatever order they run in.

I don't expect production code to change. If a mask or the voting result comes out differently, that is a real finding to look into, not something to adjust the test to match.